Internal documents (domaine interne, indices 1 to 7) are mapped in both directions to unrelated stock and sales types: index 1 becomes MouvementEntreeStock, index 7 becomes BonDeRetourVente, and so on. Indices 4 and 5 have no reverse mapping at all. Invoices (factures) whose provenance is a return or a credit note also have no document index, so only the normal provenance gets one. The mapping should be consistent with the internal-document types and cover every index. Return and credit-note invoices should resolve to their own indices. This matters because documents are currently created or listed under the wrong type.

The helper that turns a TypeDocument plus provenance into a Sage document index maps invoices with ProvenanceDocument.Normale to 7 in two invoice branches, probably the sale and purchase sides, since each sits just before a FactureComptabilisee case. Any other provenance falls through to break, so FactureDeRetour and FactureAvoir have no index. In the default domain branch, the internal indices are tied to stock and sales types. MouvementEntreeStock gives 1, MouvementDeSortieStock gives 2, VirementDeDepotDepotStock gives 3, BonDeFabricationStock gives 6 and BonDeRetourVente gives 7. Nothing gives 4 or 5.

The reverse direction, which builds DocumentTypeLibelle entries from the internal document list, uses the same wrong types for cases 1, 2, 3, 6 and 7. The result is a round-trip that looks consistent but is semantically wrong. A stock entry movement and an internal document 1 would collide, and a sale return (BonDeRetourVente) would be treated as the "saisie du réalisé" internal document. A related helper elsewhere already maps cbIndice to DocumentInterne1–3 and SaisieDuRealise, so that vocabulary is the right target.

I could keep the stock types and just add 4 and 5, but that leaves the collision in place. Instead I map DocumentInterne1 through DocumentInterne6 to indices 1 through 6, and SaisieDuRealise to 7, in both the index switch and the libellé builder. For invoices, I add FactureDeRetour returning 8 and FactureAvoir returning 9 next to Normale returning 7, in both invoice branches.

Edge cases: the stock types that were dropped from the default branch, such as BonDeFabricationStock, still appear elsewhere, for example in a switch that returns false. So they still need a proper domain branch, and I should check that they do not now hit default and return nothing. The cases 4 and 5 in the libellé builder need a look to confirm they produce DocumentInterne4 and DocumentInterne5. Several places need to change with this. The cbIndice mapping currently sends 4 and 6 to PreparationDeLivraisonVente and 5 to VirementDeDepotDepotStock, and it should use DocumentInterne4, 5 and 6. Its comment should name DocumentInterne1 as the default. The lock check for FactureAchat should return false when the provenance is FactureDeRetour.

Tests should cover both directions for every index from 1 to 7: each DocumentInterne type and SaisieDuRealise gets its index, and each index gets back the same type. For invoices, Normale, FactureDeRetour and FactureAvoir should give 7, 8 and 9 in both invoice branches. A further test should confirm that a purchase invoice with return provenance is reported as locked.